Calling Connect repeatedly on the broker stacks up duplicate Error handlers on the chart server, so one error is handled more than once. Also, if platform login doesn't finish within the one-minute wait, Connect returns silently, possibly not logged in. Both should be fixed so failures surface reliably.

Today Connect, under loginSyncObject, attaches ChartServer_Error to chartServer.Error every time it is called, even when the server is already running. Disconnect only detaches one subscription per call, so repeated Connect calls leave extra handlers behind and one error fires the handler several times. The simplest fix is to detach the handler right before attaching it. Removing a handler that was never attached is a no-op, so this is harmless on the first call and leaves exactly one subscription afterward. That keeps Disconnect's single removal correct without tracking a flag.

The second problem is the wait for PlatformLogin. waitHandle.WaitOne with a one-minute TimeSpan returns false on timeout, and nothing checks that. I'll throw OperationTimeoutException when the result is false, because the existing catch (OperationTimeoutException e) just below already handles that case, so the timeout goes through the same path. I still need to check what that catch block does and whether callers expect it. Tests should confirm that several Connect calls followed by one Disconnect leave no handler attached, that a single error triggers exactly one handler call, and that a login signal that never arrives ends up in the timeout handling.